A few problems in the reinforcement add-in. When it is installed in a folder whose path contains spaces or other special characters, it cannot find its own directory, so files next to the assembly are not found. Selecting an element row where Sztuk or Do is empty fails instead of treating the value as 0. Also, the text style table is opened for writing only to check or reuse styles. Please make these behave.

The method that returns the add-in directory builds a Uri from Assembly.CodeBase and takes AbsolutePath. That property keeps URL escaping, so a space shows up as %20 and GetDirectoryName returns a path that does not exist on disk. LocalPath decodes the escapes and gives a normal Windows path, which fixes this with the least change. I'd test it with an install folder that has a space in its name. In the element selection handler, sztuk and numerujdo are set with Convert.ToInt32 directly on the row cells. The comment says a NULL becomes 0, but a database NULL in a DataRowView is DBNull.Value, and converting that throws rather than giving 0. So I check for DBNull.Value explicitly, use 0 in that case, and correct the comment to match. A test should select a row with empty Sztuk and Do and confirm both are 0, and that filled values still come through.

The text style table is fetched with OpenMode.ForWrite just before the code that may create the PI_TYTUL style. I'll open it ForRead instead, since a lookup does not need write access. Whatever adds a style to the table, if it runs, then needs the table opened for write at that point, probably through UpgradeOpen. I still need to check that code before relying on this.